On the battle arena screen, coming back to the app from the background re-fetches stamina and refreshes the header, stamina display and deck. That happens outside the screen's normal flow. Returning to the app should no longer trigger this separate arena-specific refresh, so resume behaves like the rest of the screen's lifecycle.

Right now the arena view logic has an OnApplicationPause handler. When pauseStatus is false, meaning the app has resumed, it starts the BattleStaminaApi coroutine. That coroutine constructs Api.BattleStaminaApplication and yields until isHttpFin() reports true. Then it calls UpdateViewInfo on the BattleArenaView singleton, and rank and score are left untouched. This means every resume fires an extra HTTP request and a view refresh whether or not the screen is in a state where that makes sense.

I'm taking out both the handler and the coroutine rather than guarding them, since nothing else here appears to use BattleStaminaApi. A related cleanup in the button manager stops isHttpRaidBossBattleFin from hiding _raidHome, so this seems part of a broader rework of screen state. I still need to check whether another component already refreshes stamina on resume. If none does, stale stamina after returning would be expected behaviour. A test should confirm that backgrounding and resuming on the arena screen no longer sends a stamina request or calls UpdateViewInfo, and that the initial load through UserBattleArenaLoad is unchanged.